The financial report screen starts with the document class filter set to the first specific document type, so users see only that type until they change it. By default it should show all transaction types. The "Particulars" column in the all-transactions grid also does not come through correctly.

The DocClass combo box is filled with one entry per element of DocClasses, each with the class name and code in parentheses. After the loop it gets a final "(All Types)" entry. Setting SelectedIndex to 0 selects the first real document class. The "(All Types)" entry sits after the DocClasses.Length class entries, so its index is DocClasses.Length. I'll select it by that index and not by searching for the text, because the count is known right there. This only holds if nothing is inserted before those entries, and nothing is in this block. If DocClasses is empty, the index is 0 and still points at "(All Types)".

For the "Particulars" column, FieldName is "PART". Its Function, ONEX.GETTRANSACCOUNT (ACCOUNT, MIXED), is probably placed straight into the grid's SELECT list with no column alias. The result set then likely has no PART field for the grid to bind to. Adding "AS PART" to the expression names the column so it matches FieldName. I still need to check how Function is turned into SQL, to make sure the alias isn't also added somewhere else. A test should confirm that on load the filter shows "(All Types)", and that the Particulars column fills with account values.